The connector highlight enum and the line-span helper class in ComponentGraphics have unreadable names: `_f354b_`, `_e166_`, `_e167_` and `_c1ac_`. Anyone reading code that sets DisplayMode or merges line segments can't tell what these mean. They should get descriptive names, with behaviour unchanged.

The enum `_f354b_` lists drawing modes in priority order. Its comments already say what each value does: Normal, highlighted as a binary input, highlighted as a binary output. So I'll rename it SignalHighlight, with values BinaryInput and BinaryOutput. The private class `_c1ac_` is commented as a span from begin to end with width, colour and style, so LineSpan fits it. This is a pure rename. Member order stays the same, so the underlying enum values and the priority ordering don't move. I'm leaving the fields `_f2eef_` and `_f3811_` alone for now to keep the scope narrow.

Every use has to follow. That includes the `connector_mode` field and its initialiser, the DisplayMode property type, and the layer-refresh check that fires only on a change into BinaryOutput. It also includes the picture-loading code that falls back to BinaryInput, and the vertical/horizontal line-merging code with its List casts and constructor calls. Other unshown files probably reference these names too and still need a search. A build plus the existing rendering behaviour is the real check. A test should pin down that a switch to BinaryOutput still refreshes the layers and that merged segments come out unchanged.